Sprites always get a draw depth of 0, whatever depth is passed to their constructor. Their collision radius stays at zero, and callers have no way to set it. Layering and circle collision therefore behave wrongly. Sprites should honour the depth they are given, and callers should be able to configure the radius used for circle collisions.

Right now the CSprite constructor takes a depth argument but throws it away and sets m_Depth to 0. Any caller that wants a sprite drawn on a different layer silently gets layer 0. The other problem is that m_CollisionRadius is private and nothing in this class assigns it. IsCircleColliding therefore compares the distance to other_radius alone. I will assign m_Depth from the parameter. For the radius I will add a public CollisionRadius property, since a get/set fits how the other sprite fields are exposed. Giving the constructor another parameter would mean changing every call site.

The map-texture constructor has the same hard-coded m_Depth = 0, so I will fix it there too. Tests should check that a CMapTexture built with depth 1 reports 1f from m_Depth. Circle collision with a non-zero radius should also be tested. Existing callers that pass no depth still get 0 from the default.